The pause button stays on the HUD when a round ends. On the game-over screen a player can still press it and pause a finished round. The button should appear only while a round is being played, so pausing is impossible after death and at round over.

Right now the scene setup attaches PauseButton straight to the HUD, so it is always visible and clickable. That includes the round-over panel, where RestartButton is offered. I'm putting the button inside a popup panel. The panel opens on Blurg_Breakout and ContinueSuccess and closes on HidePause and Blurg_Caught, so the button exists only during live play. I prefer this to a guard inside the Pause_Round handler, because a hidden button states the rule plainly and the keyboard P shortcut on the same object goes away with it. One thing still to check is whether a deactivated panel also stops KeystrokeSimulatePress from firing. It probably does.

For the test, the PauseJobs script should try "click PauseButton" on the round-over screen, just before "click RestartButton". That step should print "nothing to click called PauseButton". The rest of the restart flow has to stay the same: state lab, distance 0, lab music.